Tidy up a few readability problems in the framework's environment class. The fallback version string in VerionAuslesen sits in a misspelled local, and mCompany is cast to SAPbobsCOM.Company in places where it already has that type. Behaviour must stay exactly as it is: the same version value returned, the same connect, disconnect and release flow. The point is clearer code and consistent local naming across the framework.

VerionAuslesen keeps its hard-coded fallback "2.0.00169" in a local named lVerssionNumber. It reads the assembly's FileVersionInfo and returns its FileVersion when the surrounding check passes. Otherwise, and inside the catch, it returns the fallback. I am renaming that local to lVersionNumber at all three places it is used. The method name itself is also misspelled, but other code probably calls it, so I leave it alone for now; renaming it would need a look at its callers. In the company getter and the release path, mCompany is cast to SAPbobsCOM.Company before Connected, Disconnect and the return. mCompany is assigned straight from a SAPbobsCOM.Company cast and passed by ref to NcDIAPIHelper.ComObjektFreigeben, so the field is probably already typed as Company and those casts do nothing. I remove them. I keep the cast on GetDICompany, because that call likely returns object.

The same pass renames m-prefixed locals to l-prefixed ones in the logging code, so locals are kept apart from fields. Nothing here should change at runtime. It is enough that the build compiles and the existing connect and log tests still pass.